The data-access entity classes still live in the PelbeRex.Data.SqlClient namespace. The product and codebase now go by Mellatec, so every consumer has to import the old name. These classes should sit under Mellatec.Data.SqlClient, including the generated navigation properties that name their related entity types with a fully qualified path. The entity model and relationship names that Entity Framework resolves at runtime, such as PelbeRex_DevelopeModel and its FK_… associations, must keep working unchanged. Existing queries and relationship loading must behave exactly as they do now.

This file declares its entity classes inside the PelbeRex.Data.SqlClient namespace. Its navigation members refer to PurchaseOrder as global::PelbeRex.Data.SqlClient.PurchaseOrder. That covers the PurchaseOrder property, which reads and writes the Value of GetRelatedReference, and the PurchaseOrderReference property, which returns the EntityReference and calls InitializeRelatedReference only when the value is not null. The PurchaseOrder type references are spelled with fully qualified type names. So moving the namespace declaration alone leaves these references aimed at a namespace that no longer exists, and compilation breaks.

The fix is a straight rename. I change the namespace line to Mellatec.Data.SqlClient and rewrite every global::PelbeRex.Data.SqlClient type reference to global::Mellatec.Data.SqlClient. I keep the global:: qualification and the existing style rather than shortening the references to bare PurchaseOrder. That keeps the file consistent with its generated form. Bare names would also risk resolving to something else if a type with the same name were in scope. Getter and setter behaviour, including the null guard in the reference setter, stays exactly as it is.

What I deliberately leave alone are the string literals. "PelbeRex_DevelopeModel" appears in EdmRelationshipNavigationPropertyAttribute and in the relationship names passed to the RelationshipManager, such as "PelbeRex_DevelopeModel.FK_Suppliers2PurchaseOrder_PurchaseOrders". These are conceptual model identifiers, not CLR namespaces. They have to match the model and mapping metadata and probably the assembly-level relationship attributes. Renaming them here without regenerating that metadata would make relationship lookups fail at runtime, so they stay as they are. The same goes for the role names like "PurchaseOrder".

The namespace must move in lockstep across every entity file in this assembly. The other entity classes (Mall, MallPayAccount, Company, Question and the rest) are being moved the same way, and any partial classes have to share one namespace. Beyond that, I still need to check the rest of the project. That means using directives in callers, and any assembly-level EdmSchema or EdmRelationship attributes that name CLR types. It also means DataContract namespaces, which default to being derived from the CLR namespace and so may change the serialized contract for any external consumer. I should also check anything that loads types by string name, such as configuration or reflection.

For testing, the key thing to pin down is that relationship navigation still works after the move. I would load an entity that has a PurchaseOrder association through a context, call PurchaseOrderReference.Load or use Include, and assert that PurchaseOrder is populated. I would also check that assigning PurchaseOrder persists the foreign key. A build of the whole solution plus a context metadata load confirms that Entity Framework maps the CLR types under the new namespace to the unchanged conceptual model.